The question controls in the driver app each hold the answer they edit, but they refer to it in different ways. Some use a short, unclear name and others go through a public property. That makes the controls hard to read and easy to get wrong when adding or fixing a question type. The traffic-light control, with its green and amber choices, is one of these. All controls should refer to their answer in one consistent way. What users see must not change: the stored responses, the photo prompts, and the sender passed with a photo request all stay the same.

The traffic-light control reads and writes its answer through a field called `fo`. The name tells the reader nothing. The tap handler parses `fo.Response` into `Existing`, leaving it at -1 when the response is null. It then sets the response to 1, 2 or 3 for the tapped image and swaps in the solid or outline images. It raises `OnPhotoRequired` when the matching bit of `mPhotoRequirements` (1, 2 or 4) is set, or when the same option is tapped again. A separate method also raises `OnPhotoRequired` directly, and every one of these calls passes `fo` as the sender. The other question controls are just as mixed. The checkbox, signature, switch and multi-choice controls use `fo`. The slider, date, time, text and numeric controls use `this.Answer`.

I am standardising on the base-class field `mAnswer` in every control. Keeping `fo` everywhere would keep the unclear name. Going through the public `Answer` property inside the controls mixes the outside API with internal state, and it is probably the reason the two styles drifted apart. In this file the work is a straight substitution at every reference: the null check, the parse, the three assignments, and every `OnPhotoRequired` sender. The same substitution applies in the other controls. In the date and time controls the `Answer.Response == null` checks and the parse calls still go through the property. I expect that to be harmless, but it is worth a look to confirm that `Answer` and `mAnswer` refer to the same object. The slider's `IsPhotoValid` check also moves to the field.

Behaviour must not shift. The value sets of 1, 2 and 3, the bit masks 1, 2 and 4, and the repeat-tap rule all stay as they are. There are two edge cases. A null response leaves `Existing` at -1, so no repeat-tap prompt fires. A non-numeric response makes `int.TryParse` set `Existing` to 0, which also matches no option. Handlers that cast the sender back to the answer type still need to receive the same object.

A test should tap each option in turn. It should assert the stored response and that `OnPhotoRequired` fires with the answer object as sender, both when the matching requirement bit is set and when the same option is tapped twice. It should also assert that nothing fires on the first tap when no bit is set.